Drawing calls throughout the GUI and map code pass bare integers such as 5 or 66 as anchors. Nobody can tell which alignment is meant without a lookup or a comment, and a wrong number goes unnoticed. Every anchor should state its alignment by name while drawing keeps its current layout.

In this map overlay, the satellite image is drawn at xSat and ySat near the bottom-right corner with anchor 5. When mRecording is set, "PAU" or "REC" (chosen by mPause) is drawn at MapComponentAdapter.mWidth - 2 and ySat with anchor 66. Elsewhere 5 only makes sense because comments like "Anchor 5 is TOP | LEFT" explain it, and those comments can drift from the code. Here there is no comment at all. I want the named Graphics flags combined with OR, so the call itself says that the image hangs from its top-left corner and the label ends at its right edge on the baseline.

I'm not changing positions or font. I only change how the anchor is expressed. The same swap applies to every other drawImage, drawString and drawRegion call that uses a literal anchor, and the explanatory comments can then go. For 66, I still need to confirm against the Graphics definitions that BASELINE | RIGHT really gives the old value, since in another file a literal described as BASELINE-based turns out to mean VCENTER instead. A test should check that the status image and the REC/PAU label land exactly where they did before.